A text label fails when its text is empty, or when wrapping is on and the text is only spaces. It should render an empty, fully transparent texture instead. Clearing a label or blanking its text is routine, and it must not break the render.

When text is rendered to a texture, the code measures a largestWidth and totalHeight and clamps the height to the backbuffer height. It then creates a RenderTarget2D of exactly that size. For wrapped text with no words, those sizes can come out as zero, and a render target of zero width or height is probably rejected by the graphics device. The helper that measures one string with _spriteFont.MeasureString divides FontHeight by size.Y. If the font reports zero height for empty text, that division gives an infinite or NaN scale, and the width and height take it on.

I'll keep both render-target dimensions at a floor of 1 pixel, the way the comment says GetTextSize already does. That is simpler than adding a separate "nothing to draw" path. When size.Y is zero I'll fall back to a scale of 1, so the measured size stays finite and zero and then gets lifted to 1. A theory test should set the text to "" with wrap off and to "   " with wrap on. It should render one frame, then check that the texture has pixels and that every pixel has alpha 0.